Running the plumbing Filter command with only the cold-water box ticked goes wrong when the model has a pipe whose description parameter exists but holds no value. The filter should not trip over such pipes. It should simply treat them as unmatched and hide them like any other non-cold pipe. The other pipes should still be sorted correctly.

The description-matching check in the plumbing filter looks up RBS_ELEMENT_DESCRIPTION_PARAM and, when the parameter exists, calls AsString() and then Contains("-") on the result. A parameter that exists but was never given a value probably returns null from AsString(), so the Contains call throws. In the Filter command that would likely abort the run instead of hiding the pipe. The smallest fix is to coalesce the string to empty with "?? ''". That keeps the existing null-parameter guard and the comma/dash parsing as they are. An empty description then falls through as "no match", which is the outcome I want.

For the test, I'm adding to the cold-water filter case a pipe on 给水系统 with an empty description. I then attach the description parameter explicitly, so the parameter exists but is unset. The command must still return Succeeded. That pipe must land among the hidden elements next to coldHigh and sewage, while coldLow and the wall stay shown in every view.